The variables grid on the PCNC user screen misbehaves in three ways. First, each refresh that loads permanent variable values from the controller seems to fire the grid's cell-change handling, so those values get written straight back to the controller. Second, timer-driven refreshes update the grid from the background worker instead of the grid's own thread. Third, the alias is editable on the channel header row rather than on the channel's variable rows. Refreshes should only display values, every grid update should run on the UI thread, and aliases should be editable per channel variable.

Right now the refresh path calls UpdatePermVarsValues, which sets cell values while dataGridViewVars_CellValueChanged is still subscribed. Every value read from the controller therefore looks like a user edit and probably gets written back. My fix is to unsubscribe the handler just around UpdatePermVarsValues and re-subscribe it in a finally block, so an exception can't leave the grid permanently deaf to edits. A flag checked inside the handler would also work, but unsubscribing keeps the handler itself unchanged and the scope obvious. I'm leaving UpdateChannelsValues outside that window as it is today. Whether it has the same echo problem still needs a look.

In the non-invoke branch, needRefreshDlg(false) runs directly, and timer ticks reach it from the background worker. That means grid cells are touched off the UI thread. I'll route that branch through TerminalUtilities.SafeInvoke as well, and keep the existing catch for InvalidOperationException, because the control may be disposed or have no handle when a tick arrives. The comment needs to match.

In the code that adds the channel rows, the header row is marked ReadOnly, but its cAlias cell is then reopened. Alias edits belong to the individual channel variable rows. I'll drop that override on the header row and set cAlias ReadOnly = false on each newly added variable row. The header row still keeps its channel in Tag, and the edit handler may rely on that to find the channel number, so I need to check that the handler resolves the channel correctly from a variable row.

Tests should confirm three things: a refresh produces no controller writes, a real user edit still triggers one, and timer refreshes don't throw cross-thread exceptions.